The test fixture swaps the factory's fixed TCP device list for the one from the configuration by reassigning AppConfig. Assigning the same configuration object that was passed to the factory leaves the TCP device list empty, so the simulated controllers are not connected. The web tests need those controllers reachable.

The fixture loads the configuration once with GetAppConfigByConfigNameAndVersion and hands it to the WorkerFactory constructor. Then it calls GetParameterManager, stops TCP, assigns the same appConfig back to Factory.AppConfig and restarts TCP. The comment to add records why this fails: the AppConfig indexer empties the DeviceMaps list it held before. Here the old and new configuration are one and the same object, so the setter clears the very list it is about to use, and StartTCP probably runs with no devices.

The fix is to load a fresh configuration from the factory between StopTCP and the assignment. That gives the setter a separate object whose DeviceMaps survives the clearing of the old one, which is what a real configuration set does. I won't change the setter's clearing behaviour from a test fixture; that would need its own look. The parameter tests check this. They assert DevicesUp and then reach controllers SIM-TCP-0001 and SIM-TCP-0002 through set and get, and that only works once both controllers are connected.